The predefined codeblock classes that the DB helper functions install as error handlers have generic, numbered names such as BreakBlockOne, BreakBlockTwo and BreakBlockThree. Nothing in a name tells which function uses the block. A reader has to search call sites to find that out. A name like SilentErrorBlock even suggests behaviour the block does not have. Each block should be named after the DB function that installs it, so it is clear who owns it. Any block that nothing uses should be marked as unused by its name. Behaviour must stay exactly the same.

In this file there are three sealed Codeblock subclasses. Each takes one argument, passes base(1), and its Eval forwards Codeblock._BlockArg(a, 0) to a private BreakWith. The three are identical except for their names. Elsewhere, the total routine installs BreakBlockOne through __ErrorBlockNoWarning, and it swaps in TrueBlock3 and TrueBlock4 as its default WHILE and FOR blocks. The sibling codeblock file has the same numbered pattern: BreakArgBlock5, BreakArgBlock9, SilentErrorBlock and others. Since every block of a given kind behaves the same, the numbers carry no meaning. That is the whole problem.

I could merge the identical classes into one shared break block and reuse it everywhere. Keeping one class per caller is the smaller change, though, and it matches how the other codeblock file is being renamed, with names like DBAppSDFErrorBlock, DBCopyDelimErrorBlock and DBSortErrorBlock. So I rename rather than merge. BreakBlockOne is the one used by the total routine, so it becomes DBTotalErrorBlock. BreakBlockThree becomes DBCreateErrorBlock, which I still need to confirm against the create routine's call site. For BreakBlockTwo I find no user, so it becomes UnusedBreakBlock instead of being deleted. That keeps the change a pure rename. The self-typed local in each Eval and each constructor have to follow the new class name.

The work outside this file is every reference to the old names. That covers call sites in the DB functions, the comments that name TrueBlock4, and the header comment in the codeblock file. A build is the main test, because any reference I miss fails to compile. Beyond that, a test should check that an error raised during a total or create still reaches the previous error block and that the old block is restored. That would show the rename left behaviour unchanged.